An i900 shows only the diagnosis tab and, for extended safety devices, the safety diagnosis tab. There is no way to view or edit the device's parameters from its tabs the way an i750 allows. Add a settings tab for every i900 that shows its parameter dialogs.

Today DeviceI900AddIn hands out the diagnosis description for every i900. It adds the safety diagnosis description only when I900EncodedTypeEquator.IsI900ExtendedSafety holds. GetControl returns null for anything else. The existing test for an extended-safety i900 pins exactly "Diagnosis" and "Safety diagnosis" as the tab texts, and only "Lanrovel.i900.Diagnosis" as the system name for the plain i900. Once a settings description is appended unconditionally, both assertions go stale.

I am following what the i750 add-in probably does and building the tab as a ParameterDialogContainer over the Defines settings overview. The alternative would be a bespoke control, which would duplicate the dialog tree. The settings description always comes last, after the optional safety tab. So the expected sequences become Diagnosis, Safety diagnosis, Settings for the extended device, and Diagnosis, Settings by system name for the plain i900. A separate test should check that the container actually opens the motor brake page with the device's value.